The HMS_UofM_Import wrapper in the Horizons Manufacturing Suite dictionary assembly relies on a Resources entry for its wrong-array-length error message. The assembly should build and work without that entry, and callers should still get the same clear ArgumentException when NDestId has the wrong length.

Right now the method that runs the script checks that NDestId has length 1. If it doesn't, it throws an ArgumentException for "NDestId". The message is built with Localizer.GetFormattedString from Resources.FieldArrayIncorrectLength, using "NDestId" and "1" as arguments. The wrappers in this project are being moved onto the shared DynamicsDictionary plumbing. Other files already reach forms through root.Dictionary instead of HorizonsManufacturingSuite.Dictionary or this.root. So I'm adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary here too. The Resources lookup in this namespace is probably no longer something I can count on.

My fix is to pass the format text inline: "Array {0} has a different length then expected. Expected length is {1}." I keep the same Localizer.GetFormattedString call and the same arguments, so the wording and the parameter name are unchanged. I'm not adding a resource entry back into this assembly. Other wrappers likely use the same resource and still need checking. A test should pass an NDestId of length 0 or 2 and check the exception's ParamName and the formatted message.